In WelmeVikClient's error-message extraction, the variable that holds the provider's "message" property is called `provider`. That name suggests a provider object rather than a message string. Please rename it so the fallback chain reads clearly, with no change in behaviour.

When a response body parses as a JSON object, the client builds its error message by trying properties in order. It uses "detail" first, then "message", then "title". Each one is used only if it is a non-blank string. The "detail" and "title" branches bind variables named after the property they read. The "message" branch binds `provider`, which is misleading: it reads like a provider instance or name, not the message text. I'll rename it to `providerMessage`, which matches the pattern of the other branches and says what the value is.

This is a purely local rename of an out variable declared in the else-if condition and used in its assignment. The precedence order, the `ValueKind` check, and the `IsNullOrWhiteSpace` guard all stay exactly as they are. A clash with another `provider` identifier in the method is probably part of the motivation, and the rename avoids that either way. No new test is strictly needed. Existing tests that prefer "detail" over "message", and fall back to "title", should pass unchanged.